The Prestashop model classes name their private backing fields with misplaced capitals, for example `_idcOntact`, `_idlAng`, `_idsHop`, `_idcUstomer` and `_idiMportMatch`. This makes them hard to read and to search for. The fields should get proper camel-case names, and the mapped columns and public properties should behave exactly as they do today.

In this contact entity, the `IDContact` property is backed by a field called `_idcOntact`. The same string is used in the `Column` attribute's `Storage` setting, which linq2db uses to write straight to the field. The capitalisation is wrong in a way that is unclear, and the same pattern repeats across the sibling models: contact language, contact shop, customer thread, import match. I rename the field to `_idContact` here and rename the matching fields in the other models to the same scheme.

The risk is `Storage`. It is a plain string, so the compiler will not catch a mismatch. The field declaration, the getter, the setter and the `Storage` value all have to change together. The column name `id_contact`, the primary key and identity flags, and the `IDContact` property name all stay as they are, so the mapping and the change notifications are unaffected. A test should map the entity, insert and read back a row, and check that `IDContact` is filled in and that `PropertyChanged` still reports "IDContact". Any reflection code that looks up the old field names still needs checking.